CardInfo's ToString is ignored whenever a card is formatted through an object reference, such as in string formatting, lists or the debugger, and the compiler warns about it. The random number generator used to fill the 23-byte buffer is also never released. Both should behave properly.

CardInfo declares a public ToString without the override keyword. That hides object.ToString instead of replacing it, so the compiler warns. Any caller that holds the card as object, or formats it through String.Format or a control's display, gets the type name instead of the "No=…" string. Adding override fixes dispatch without changing the output. Callers that use a CardInfo-typed reference still get the same text.

In the block that fills randombytes when it is null, an RNGCryptoServiceProvider is created and never disposed. Wrapping it in a using block releases it right after GetNonZeroBytes and leaves the rest unchanged. A caller-supplied buffer still skips the generator and goes on to the length check against 23. This is the same tidying the search code gets elsewhere, where handler removal moves into finally. A test should show that a CardInfo cast to object gives the same ToString text as a CardInfo-typed reference.